When the driver stops a ride on a customer's P-Card page that was opened by scanning that customer's code, the app just navigates back. The driver then has to reopen the scanner by hand before serving the next customer. After a successful stop on such a page, the scanner should open for the next customer. No page left behind should still show the stopped ride as running, including the one the driver returns to with back. Cancelling should keep navigating back as it does today.

Today, in the successful-stop branch, the view deletes the open transaction with SqlDatabase.transaktionDel. Then, if hasScanView is set, it raises OnGoBack; otherwise it rebuilds itself from the stored loader data with SourceItem cleared. A page reached through a scan therefore closes after a stop, and the driver has to find the scanner again for every customer. My fix is to call StartQRScanner in the hasScanView case instead of OnGoBack. Simply swapping the call is not enough, though. The view would stay on the stack still built around the stopped ride. If the driver backs out of the scanner, or scans and then goes back, they would land on a page offering lblTransStop for a ride that no longer exists. So I drop the else and let the rebuild run in both cases, with the scanner opened on top. The cancel path should keep raising GoBack, and I update the doc comment on hasScanView to say that stop and cancel now differ.

The test extends the existing driver flow. It already stops a ride on a page opened through the scanner reached via spropensettings and lblQrScanner. I add a second round started via lblScanQrCode and a final scan followed by back. Per screen, it should check that the screen after a stop shows the scanner (lblQrScanner) and not lblBenutzer. It should also check that the last screen shows lblScanQrCode but no lblTransStop. That proves the rebuilt page underneath no longer shows the ride as running.